The ability picker on the upgrades screen decides how many defensive and offensive ability buttons to build, lay out, link for cursor navigation and search through from the value of the cloak menu item's identifier rather than from how many classes the game has. The two numbers mean different things, so if they differ, or if the menu items are renumbered, the picker shows too few or too many choices, and a player's stored ability choice can point past the buttons that exist. The picker should always offer exactly one ability per class.

Today the upgrades screen uses ID_CLOAK as a count in every place that deals with the ability picker. It is the second dimension of the four two-dimensional button arrays (defensiveAbilityButton, defensiveAbilityButtonIcon, offensiveAbilityButton, offensiveAbilityButtonIcon). It is the loop bound that creates those buttons per player, the bound in the enter and exit animations for both pickers, and the bound in the input handler that works out which ability button the cursor is on. It also sits in the navigation wiring that decides which button is last in a column and which buttons get left and right neighbours.

ID_CLOAK is the identifier of one upgrade row. Using it as the size of the ability list only works while the cloak row happens to sit at an index equal to the number of abilities. There is one ability per class, so the real count is the class count, which MainMenuUI.NUM_CLASSES already provides. Any reordering of the upgrade IDs, or any new class, quietly breaks the picker. The buttons are also indexed by gameStats.playerStats[index, ID_DEFENSIVE_COOLDOWN] and the offensive equivalent. Those values are ability indices, so if the array is smaller than the class count, an out-of-range stored value throws as soon as the picker opens.

The fix is to use MainMenuUI.NUM_CLASSES everywhere ID_CLOAK now acts as a count. ID_CLOAK stays in the places where it really identifies the cloak row. I could add a local constant on this class that mirrors the class count. That would just be another number that can drift, though, and the count belongs to the class definitions. I also won't compute the size from the length of some other array, because the button arrays are created in this same method and nothing else here clearly holds the ability count.

Every usage has to change together. If the allocation and the creation loop disagree, the creation loop writes out of bounds or leaves null buttons. Those null buttons would then fail in the enter and exit animations or in the cursor lookup. So the allocation, the creation loop, the two enter methods, the two exit methods and the two branches of the press handler all switch to the same bound. When I'm done, nothing in this class should still read ID_CLOAK as a count.

The layout places buttons five per column, using i / 5 for the column and i % 5 for the row. The up and down wrap links the last button in each column back to its top, with the end of the list counted as the last in a column. The left and right links pair a button in the final column with the button at idx % 5 when NUM_CLASSES - idx <= 5 and idx >= 5. That rule only produces sensible horizontal links when there are at most two columns. If the class count goes beyond ten, that wiring needs a closer look, and I'll check the current value. The stored cooldown values should also be confirmed to stay below the class count, since they index the arrays directly.

A test should check that each player gets exactly NUM_CLASSES defensive and offensive buttons, all non-null. It should open and close both pickers with the stored ability set to the first and to the last class. It should also confirm that confirming a selection on the last button resolves to the matching ID, and that vertical wrap and horizontal links land on existing buttons.